The chord detector finds both notes of a two-note chord, but a single higher note played on its own is not reliably reported as exactly one pitch at the right frequency. It should be, so that single notes above the chord range are scored correctly.

In the salience loop, the detector weights each candidate's harmonic bins by (j+1), which is the position of the bin in f0index[i]. It should use the harmonic number itself, which f0indHarm[i][j] already holds and the cancellation step already uses. If a harmonic is missing from the list, every later weight shifts. That probably hurts higher fundamentals most. The cancellation step has a second mismatch. It tests whitenedA[bin] - cancelled[bin] > 0 but subtracts cancelled[bin] * dee. So a bin that would stay positive after scaling is zeroed instead, which can distort what the next candidate sees. I'll fix both so each step is consistent with itself rather than tuning thresholds. I'll also log the integer f0s into receivedValues, though how that string is reset still needs a look.

The existing chord test is where I'll pin this down. I keep a reference to the added detector. After the first group turns green, I feed a 329.63 Hz tone and wait 0.5 seconds. Then I assert that f0s has exactly one entry (Single() fails on extras) and that it lies in 328–332.